When a font is added to the sGFonts table, the fileName column is filled with the lowercased TSC name instead of the font's actual file name. The duplicate check also compares fileName against that TSC name. So stored rows carry the wrong file name, and a font whose file is already present is not found by its file. The fileName column should hold the real font file name, lowercased, and duplicates should be detected by that same value.

In the MSSQL InsertFont path, the count query matches fileName LIKE @fname, TSC_Name LIKE @tsc or Godex_Name LIKE @godex. The INSERT uses the same parameters. Both bind @fname to FontTscName.ToLower(), and the comment there even says fileName is compared with the TSC name, not FontFile. Every row therefore stores the TSC name twice, once lowercased and once uppercased, and the FontFile value is never written. The fix binds @fname to FontFile.ToLower() in both the count and the insert, so the check looks for exactly what gets stored, and I reword the comment to match. The @tsc and @godex bindings stay as they are.

The MySQL and SQLite versions of the same method have the identical mistake in their check and insert, so they get the same switch to FontFile. That way all three backends write and match the same value. Rows that already exist still hold the TSC name in fileName, so a new check against FontFile may miss them on that column, though the TSC and Godex clauses still catch those duplicates. FontFile is lowercased without a null guard, which probably needs a look at how callers fill it. A test should insert a font and assert that fileName equals the lowercased FontFile. It should also check that a second insert whose file name matches but whose TSC and Godex names differ is reported as already present.